The quest dialogue job test does not play the game the way README's prologue script does. It starts a singleplayer match directly and then drives the hero with engine calls: it selects tiles by computing a path, sends OnClick straight to action cards, and ends turns. As a result it never checks that a real player can finish a quest from the menu using only clicks. The test should instead play act 1 from the menu through the start program, using the same clicks README gives. The hero should pick its rumour, draw cards, step onto lit tiles to its quest's tile, take the test card and close the dialogue. The quest should then complete with its reward, and the next rumour should be picked at the hero's next turn.

Right now LocalHeroCompletesItsQuestThroughTheDialogue calls StartSingleplayerMatch and steps the player loop for up to 30000 frames. Every ten frames it answers prompts, rolls any combat dice and calls PlayLocalQuest. That helper lives on EngineTest. It picks the adjacent tile nearest the quest, avoiding mountains, dungeons, the palace and occupied tiles, and it calls SelectTile or CompleteTurn on PlayerInput directly. It also sends OnClick to the first enabled action card and clicks CloseButton. So the test skips the menu, the rumour card, the card draw and the lit-tile clicks. It shows the engine path works, not that a player's click sequence does.

I want the test to run a script through RunPlayerScript with a frame limit of 20000. It goes from SingleplayerButton through the prologue entries to the Main scene, clicks the first QuestRumourCard, does the card draw, makes two click-lit Movement steps with waits after them, clicks TestActionCardPrefab(Clone) and then CloseButton. After that it ends the turn and picks the next rumour. The card draw is the same three Item Deck / UIDismissToMapButton pairs that the prologue script spells out. I'll lift those into a shared CardDrawScript constant on EngineTest so both scripts use one copy. Once only the act 1 driver calls PlayLocalQuest, it moves out of EngineTest, as a private static, into the file whose act 1 driver still uses it. That leaves this test file free of the Linq, Unity and UnityCommon usings.

Two lit steps assume the quest tile sits two moves from the start in the prologue layout. If a step lands wrong, the script should fail, and the assertions should catch it. Clicking a test card that burns the others brings in the Dissolve component. The match scene parts need a dissolve panel under each QuestActionCard, holding the dissolving texture and the card back, and should not carry a bare Dissolve on the card itself. I'll factor the existing dissolve-building code into a Dissolve helper and reuse it for both cases.

The test should assert that the script exits with status 0 and that exactly two quests were spawned for the local player. Completed should equal just the first spawned quest, and rewards should be non-empty. The hero should stand on the first quest's tile, which pins down that the lit-tile clicks really walked it there and did not just complete the quest some other way.